The two-byte "value for object" parameters, such as Par_Vo1637 under "Text_Valueforobject13", are declared with the V_FLOAT parameter type. They should carry the DPT type instead, so that every product handles these values the same way, as datapoint-typed values.

Today Par_Vo1637 initialises with address _As677, size 2, mask 0xffff, default 21, Var_Vo1637 as its variable and the text key "Text_Valueforobject13", and tags all of it as ParameterType.V_FLOAT. The problem is only that type tag. Everything else already describes the value correctly, so I change ParameterType.V_FLOAT to ParameterType.DPT and leave the other arguments alone. I do not touch the variable, the size or the mask. Swapping the variable descriptor or widening the field would change how the range is enforced, and that is not the goal.

The same pattern appears in many sibling parameter classes: Par_Vo641, Par_Vo973, Par_Vo1427, Par_Vo1338, Par_Vo575, Par_Vo1449, Par_Vo199, Par_Vo1482, Par_Vo431, Par_Vo44, Par_Vo1062, Par_Vo99 and Par_Vo995. Each passes 2 and 65535 with default 21, and each needs the same swap. Otherwise products end up inconsistent. I should search for any remaining V_FLOAT uses of this shape. Whether V_FLOAT is still needed anywhere else is worth a look. A test should create Par_Vo1637 and confirm its type is DPT, with address, size, mask, default and text key unchanged.